Two instance fields holding the Saitek `DpiDevice` and `HidDevice` carry an `s_` prefix, which reads as static. The rest of the class uses `m_` for instance members. The names should match the convention so readers don't mistake per-instance device handles for shared state.

The class keeps its device handles in private fields `s_device` and `s_dataDevice`. Neither is declared static, yet the `s_` prefix suggests shared state. Every other instance field nearby, such as `m_threadHelper`, `m_precisionAimUpdated` and `m_acPanUpdated`, uses `m_`. The two property getters and setters wrap these fields: each setter disposes the old device when it is non-null and then stores the new value. So the misleading name sits next to lifetime logic, which is exactly where someone might wrongly assume the object is shared across instances.

The fix is a pure rename to `m_device` and `m_dataDevice`, updating every reference inside the getters, setters and null-checked `Dispose` calls. Making the fields actually static would change behaviour and is not wanted. Because the fields are private, nothing outside the class should reference them, but I still need to check the rest of this file for other uses of the old names. No behaviour changes, so a successful build is the main check.